The enum members for scene and load types use inconsistent names: `LoadType.NORMAL`, `LoadType.PVP`, `LoadType.Local`, and shouty `SceneDefinition` members such as `WAR` and `BIG_MAP`. We want one prefixed naming convention across these enums, so call sites read consistently and the code still compiles and behaves the same.

SceneLoader picks its loading-screen art by comparing `loadType` against `LoadType.NORMAL` and `LoadType.PVP`. The regular path queues "Texture/v7bigtex/BG_jiazai-a", and the PvP path queues "Texture/v7bigtex/BG-zhanyi-c". Elsewhere, GameController defaults `EnterScene` to `LoadType.Local` and switches on `SceneDefinition.WAR`, `BIG_MAP`, `LOGIN` and `HOMESTEAD`. The enums are being renamed to a prefixed style: `ltNormal` and `ltPvp` for LoadType, and `sdBattle`, `sdBigMap`, `sdLogin` and `sdHomestead` for SceneDefinition. Every reference has to follow, or the build breaks.

In this file it is a pure rename of the two comparisons, and the branch bodies stay the same. One thing needs care. GameController's default moves from `Local` to `ltNormal`, so a default call now takes the normal branch here. I need to check whether `Local` was meant to stay distinct or is being merged. I should also search the rest of the project for stale member names, including any string-based enum parsing or serialized values. A test should confirm that normal and PvP loads still queue their respective textures.